Several of the array-copy helpers in Module1 take their second pointer under the meaningless name A_0, which hides its role. These include dns, dnu, dtz, hqf and dnn for polyline, geometry-entity and work-ID arrays, plus their counterparts elsewhere in the partial class. Each helper copies from one array into another and returns the first. The second argument should carry a name that marks it as the array being copied from, so callers and maintainers can read the direction at a glance. Behaviour must stay exactly as it is.

Today each of these helpers takes a destination pointer a and a second pointer named A_0. It casts both to an internal struct pointer, gl, gm or gr depending on the array type, and calls a lower-level routine: dqf, dpw, dty, dqa or dxq. Then it returns a. The name A_0 says nothing. Since a is the value handed back, the second argument is probably the input being read. Calling it source makes that plain without anyone having to open dqf or dqa to check. I am inferring the copy direction from the return value, so a quick look at those routines to confirm it is worthwhile.

A rename of a parameter is purely local. It changes no signatures visible to callers, because these are positional calls with the same types. I keep the casts and the called routines exactly as they are, including the slightly different spacing and parenthesisation between files, so nothing but the identifier moves. I also leave a alone. Renaming it too would widen the edit, and the parameter-less naming question for the destination can come later.

The other part of the partial class has dxr and hpk with the same A_0 pattern. They should be renamed in the same pass so the convention is consistent across Module1. Any named-argument call using A_0 would break, so I should search for one. A build plus the existing tests for these copies should pass unchanged, with no behaviour to pin down beyond that.